The planet test only checks that the hired effects apply in the same session. Nothing checks that the effects, a 2-second timer and a collect multiplier of 15, are still applied after the game quits and starts again. Persistence of hired bonuses across restarts should be covered.

Right now the test taps UIBtn_Planet, waits a second and reads the screen. It asserts Form_ListItem0's Form_PlanetInfo shows Label_Time at 00:00:02 and Label_CollectMultiply at 15. That proves the hired globals take effect while the game is running. It says nothing about whether they are saved and applied again on load. A restart that loses the hire, or that reads it back but skips applying it to the planet info, would go unnoticed.

The cheapest check stays inside the same scenario. I quit, call run.Start() and run.ToMainScreen(), repeat the tap-wait-screen sequence, and assert the same two labels. Reusing the exact strings ties the reload to the live state. I don't build a separate fixture, which would need to fake saved state. Since no game code changes here, this probably passes already. If it fails, the save and load path for the hired globals needs a look.